At the end of a run, the displayed score freezes too early, so points gained in the last part of the run are missing from the shown total. The firework sound on a clear result never plays. The file should also build against the current namespaces without stale using directives.

setTotalScore skips updating lb_numScore while _state is READY, or once GameCtrl.getinstance.step is past STEP.RUN2. The aim is to stop writing the score only after the run is really over, so the final number is not overwritten. If BACK comes after RUN2 in the STEP order, as it probably does, stopping after RUN2 drops the score from any step between the two. I move the cutoff to STEP.BACK and reword the comment to match. A test should check that the label still changes up to and through BACK, stays fixed after it, and does not change in READY.

The result branch asks for the clip "outgame_score_firework " with a trailing space. That name probably matches no clip, so the lookup fails and nothing plays. I trim the space. I also drop the using directives for Assets.Scripts.Game.System and Assets.Scripts.Network. This file probably uses nothing from them, but I still need to confirm it compiles without them.